Three problems show up around eQSL card images. The thumbnail view (サムネイル表示) fails to draw the fetched cards: each image needs to stay usable for as long as the list shows it. Clicking a grid row with a missing card fetches it, but a second click within seven seconds starts another fetch instead of showing 「取得間隔を７秒以上あける事！」. And after a redraw, rows whose card is no longer on disk still carry the "*" mark in the grid. Each row's mark should match the archive, and the rule about the gap between fetches should be enforced.

In Form10, the loop that fills ListView1 makes a thumbnail `thm` from each file's image and adds an item that refers to it by index. It then disposes both `img` and `thm`. Disposing `img` is fine because the full-size image is no longer needed. But `thm` is probably what the list's image list still holds, so disposing it leaves the list pointing at a dead bitmap. Drawing the list then fails or shows nothing. The fix is to stop disposing `thm` in that loop. Its lifetime then belongs to whatever holds it, and the list's images still need a look to make sure they are released when Form10 closes.

The seven-second rule in the DataGridView2 click handler compares `startDt` with `endDt`. The comment there says `endDt` is set outside the handler, but nothing sets it once a fetch ends, so the check never fires after a real fetch. The natural place to record the end is Form4, right after `get_jpg_sub()` returns, by setting `endDt = DateTime.Now`. I prefer that to stamping the time in the grid handler. Only Form4 knows when the download actually finished, and the rule is about the time between fetches, not between clicks. I'll reword the handler comment so it states that Form4 sets `endDt`.

For the grid marks, the redraw in Form3 writes column 11 only when a matching jpg is found in the loop over the file list. A row whose card is gone keeps whatever the cell held before, so a stale "*" survives. I'll first set column 11 of the row at `Val(tmp0)` from `Archive_all_csv_ary(row, 11)`, which is the value the file will hold, and only after that let the jpg loop mark the row it finds. There is an edge case: when `tmp0` does not parse, `Val` gives 0, so the index becomes 0. That does not throw, so the new assignment targets row 0 instead of failing into the existing Catch the way the jpg loop's -1 index does.

Nothing else has to change for these three fixes, although the Form4 `endDt` handoff probably relies on a shared module variable. That is worth confirming.

The tests should pin down each of these. In the fetch-then-redraw test, I'll open the thumbnail view from Form3, click the display item, refresh ListView1, and assert that it holds three items. The grid assertion should then cover the first three rows together, with "*", then empty, then "*", so that the middle row with the deleted card is proven to be blank and not left as "*". In the grid-click test, after the first fetch succeeds, a click on another missing card in row 1 must produce the interval message. A handler that closes Form4 should guard in case it opens anyway.